Display types are named inconsistently across the code. The same kind of info field goes by different names in different places: a calculated field is `Calculated_Info_Field` in one file and `Calculated` in another, and a spreadsheet field is `Spreadsheet_Info_Field` in one place and `InfoFieldSheet` elsewhere. This makes the code hard to read and search, and it invites mistakes when someone matches on one name but not its twin. Each display type should have one clear, consistent name that every caller uses. Behaviour must not change.

In this file, three places branch on `DisplayType`. `AttachDocumentHeaders` attaches documents and looks up the layout only when the field is `List_View`. The loop that builds evaluators sends `Calculated_Info_Field` to a `CalculatedInfoFieldEvaluator`, which it registers both as a calculated cell and as a variable. It sends `Spreadsheet_Info_Field` to an `InfoFieldSpreadSheetEvaluator`, registered only as a variable. The value-list refresh fills `ValueList` only for `Combo_Box`, `Radio_Buttons` and `Multi_Select_List`. Elsewhere the same concepts appear as `Calculated`, `InfoFieldSheet`, `Parameter`, `ParameterSpecificationSetGrid`, `BOM`, `Document`, `RichText` and `StaticText`. The naming has drifted, and nobody can tell at a glance which names mean the same field type.

I want one name per display type: `DocumentListView`, `CalculatedField`, `SpreadSheet`, `ComboBox`, `RadioButton`, `MultiComboBox`, `ParameterProfileGrid`, `BillOfMaterial`, `LinkedDocument`, `RichTextBox` and `FixedText`. Every comparison should use that name. I could leave the old names in place as aliases and migrate callers gradually. But that keeps two spellings alive and does nothing to stop new code from picking the wrong one. Renaming everywhere at once lets the compiler find every use I miss. So in this file I only swap names; the branches, the evaluators they build and the `Or` chain in the value-list check all stay as they are.

The main risk is the underlying value, not the spelling. The workflow code compares `DSP_TP` from entities against the enum, and that field is probably persisted. I need to check that each renamed member keeps exactly the value its old counterparts had. That matters most where two old names collapse into one, such as `Calculated` and `Calculated_Info_Field`, or `Parameter` and `ParameterSpecificationSetGrid`. If those pairs ever had different values, merging them would change which stored rows match. I also need to search the whole solution, including string-based uses such as `ToString` or parsing of display type names, because a compile error won't catch those.

Tests should confirm that behaviour is unchanged. A document list view field still gets its documents and layout attached. A calculated field still yields an evaluator that is both a cell and a variable, and a spreadsheet field only a variable. Combo box, radio button and multi-select fields still get their value lists filled. Other types keep their existing value list. A round-trip through stored `DSP_TP` values should still resolve to the right type.